Two ERP setup job tests are brittle against the shared ERP fixture database. The user listing check demands that the configuration's users are exactly ADMIN and USER01, in that order, so it fails whenever other users exist for the configuration. The post-ID test asks GenerateNewPostID to number a stock take, but the document ID it passes ("M1") matches no real stock take at HQ-02. These tests should assert the behaviour they care about: the expected users are present, and a real unposted stock take at the location gets the next number in the location's series.

In the companies/users test, the assertion compares the galsaroUsers acUserID values with Assert.Equal against the exact list ADMIN, USER01. This ties the test to the fixture holding only those two users, in that order. The fixture is shared through IClassFixture, so other tests or seed data can probably add users. What matters is that ADMIN and USER01 come back for the configuration. I'll turn the returned IDs into a set and assert that the expected set is a subset of it with Assert.Subset. Order and extra users then stop mattering. The HQ company check can stay exact, since nothing suggests more companies appear there.

J24 calls GenerateNewPostID with documentMID "M1" and documentType "STOCK TAKE". No stock take row with that ID exists, so the endpoint probably has nothing real to post against. That means the test is not exercising the real path. I'll insert an unposted stock take first. It goes into AcWelroNiaStockTakeM with a fresh GUID, Status 0, the connection's ID, terminal T01, location HQ-02, and the current date. I'm assuming the connection's post-date range is open, so today's date is accepted; a comment should note this. Using a fresh GUID keeps repeated runs from colliding. Then I pass that mid as documentMID.

The unknown-connection call can keep "M1", because it should fail on the connection before the document matters. The GetSysDocNoList check stays as it is. The test should pin down that the generated ID is the next number of HQ-02's series and that the listing reflects that draw.